The survey build does not compile. Several bridging helpers in the SingleSurvey code cast their `object form` argument to `BaseForm` and then call `ConvertQuality`, `Distance`, `Azimuth`, `compassDeviceMessage` and `HeadingGPSMessage`. In this build the form that owns those methods is `SurveyMainForm`. A few other helpers that nothing calls also refer to members this build's classes lack, such as a horizontal RMS on `GpsPoint` or `Clone` on `RPHInfo` and `SounderInfo`. The goal is a clean compile with every called helper reaching the same form methods as before, and the unused ones kept rather than lost.

Right now this file is a set of small static bridges. Each one takes loosely typed `object` arguments, casts them to a concrete type, and forwards the call. The form-related bridges (`ConvertQualityOf`, `DistanceOf`, `AzimuthOf`, `CallCompassDeviceMessage`, `CallHeadingGpsMessage`) all cast to `BaseForm`. The methods they call belong to `SurveyMainForm` in this build, and the sibling file's `CallInitViewerCursor`, `CallChartMapInit` and similar bridges are being retargeted to `SurveyMainForm` in the same way. So the fix for these is to change the cast target and leave the forwarded arguments and return values exactly as they are.

The other failing bridges are a separate problem. `GetHorizontalRms`, `CloneRphInfo`, `CloneSounderInfo`, `RedrawLayer` and `ToCompassInfoOf` call `HorizontalRms`, `Clone`, `OnRedraw` and `ToCompassInfo` on types that lack those members here. As far as I can find, none of them has a caller. I could delete them, or rewrite them against whatever members look closest, but a rewrite would mean guessing at behaviour nobody uses. Instead I'll wrap each one in `#if OTHER_MAP_ENGINE` with a one-line reason. The code stays intact for a build that defines that symbol, and this build stops tripping over it. The sibling file does the same for `SurveyInfoChanged`, `SurveyInfoRefreshed` and `SendOutputMessages`, which keeps the approach consistent.

Since every form argument is `object`, the compiler can't check what callers actually pass. If any caller hands these bridges a form that is not a `SurveyMainForm`, the new cast throws `InvalidCastException` at runtime rather than failing to build. I still need to look through the call sites to confirm they all pass the main survey form. I also need to search the whole solution, including reflection or string-based lookups if there are any, to make sure none of the fenced helpers is really reached. A fenced helper that turns out to have a caller would bring back a compile error, or a missing-method failure if something looks it up by name.

A test should confirm that the project builds without `OTHER_MAP_ENGINE` defined. It should also check that `DistanceOf` and `AzimuthOf`, given a `SurveyMainForm` and known coordinates, return the same results as calling `Distance` and `Azimuth` on the form directly. And it should check that `ConvertQualityOf` maps a given `GpsPositionType` to the same `GPSQuality` the form produces.